On easy difficulty, in a level where respawn is disabled, the game-over screen still says "Easy Mode: Press A to return to the last zone!", yet pressing A goes back to the title screen. The screen should tell the player the truth, which is that A returns to the title screen.

Right now drawGameOverMenu shows the easy-mode line when difficulty is Easy, there is no boss (boss_exists != 1), and the player is not controlling the Wagon. That condition never looks at jeu.norespawn. The else branch already prints "Boss Fight: Press A to return to the title screen!" at (95, 403) when boss_exists == 1 or norespawn is set. Because the easy check comes first, that text is never reached in a norespawn level on easy. The fix is to also require !jeu.norespawn in the easy condition, so the existing else branch takes over. I don't need to add a third message, and the A-press handling should stay as it is. I probably also need to check what the Wagon case falls through to.

For the test, I start level 1 on easy and set norespawn and one heart. I place the player on the spikes and wait until the game-over menu opens. Then I check for white pixels in a small area near x=95, y=403. The boss text starts there, while the easy text starts further right at x=120. Last, after a few frames I press A and check that menuType becomes startMenu.